The shadow follows its target down when the target drops below its starting height, but it never comes back up. After the target dips and then returns to, or rises above, its starting height, the shadow stays stuck low. It should return to its own starting height.

Right now `Update` moves the shadow only while `what.transform.position.y < whaty0`, setting its y to `y0` plus the target's drop. Once the target climbs back to `whaty0` or higher, the branch stops running. The shadow keeps whatever low y it was last given, because nothing ever resets it. I could add an else branch that sets the y back to `y0`. That would rewrite the position every frame the target sits above its start, even when the shadow is already at `y0`.

Instead I'll widen the condition to also fire when `transform.position.y < y0`. I'll clamp the offset with `Mathf.Min(..., 0f)` so it is never positive. The shadow still never rises above `y0` when the target jumps, and it snaps back as soon as the target is at or above its start. Once the shadow is back at `y0` and the target is not below `whaty0`, the branch goes idle again.

A test should check three things. First, the target drops by some amount and the shadow drops by the same amount. Second, the target returns to its start height and the shadow is back at `y0`. Third, the target rises above its start height and the shadow stays at `y0`.